The XML data writer no longer matches the current Blaise metadata/runtime API. It compares answer statuses and field-property data kinds using enum member names that the runtime no longer uses. It should compile against the renamed members and keep writing answered field values and properties to XML exactly as before.

Right now the XML writer switches on dataField.Value.AnswerStatus and writes field properties plus the data value only when the status is AnswerStatus.RegularValue. The property loop writes a property only when its definition's DataKind is FieldPropertyDataKind.Data and its value status is RegularValue. The runtime enums have probably been renamed, since the sibling provider code is moving to names like FieldKind.DataField, KeyKind.Primary and FieldPropertyDataKind.Persistent. So I map RegularValue to Response and Data to Persistent. I keep the control flow unchanged, and do not add a fallback branch or extra statuses, because this is only a rename.

The risk is semantic rather than syntactic. I need to confirm that Response really means what RegularValue meant, and not something broader or narrower. The same check applies to Persistent versus the old Data kind. If the meaning shifted, fields or properties could silently drop out of the XML or show up in it unexpectedly. The other cases in that switch still need a look for renamed members too. A test should round-trip a record with answered fields and set-typed and non-set properties. It should confirm the XML output is unchanged, including which properties are emitted.